In the friend suggestions list, the third column from the server is supposed to be an avatar index. Friends who use a social profile picture get a URL there instead. That value is passed straight through as the avatar, so those entries have no usable avatar. Such friends should show the default avatar 0.

Right now the friend-suggestion loop copies each of the three columns of ajaxsync["msg"][i] into friendsSuggest with the quotes stripped. Column 2 is treated as an avatar index by whatever reads friendsSuggest later. For users with a social profile picture, the server sends a URL in that slot. The string is stored as is, and code that probably expects a number gets something it cannot use.

I want to normalise the value at the point where it is parsed. I'll try int.TryParse on the unquoted string. If it succeeds I store the number converted back to a string, and otherwise I store "0". This keeps the array type as strings and doesn't require every consumer to guard against non-numeric values. Empty strings also fall back to "0". A test should cover three inputs: a numeric index passes through unchanged, a quoted URL becomes "0", and an empty value becomes "0". It's worth checking whether other places that read avatar columns from the server need the same treatment.